The player ranking view on the leaderboards screen no longer builds. The shared leaderboard model was updated: the leaderboard types now carry the service's names (battle rating, military, economy, kills), and the select widget and ranking mediator already use them. This view still refers to the old player-prefixed names, and its score handling no longer matches what the rounding helper returns. Bring the view in line so the project compiles again. Each tab must still request, highlight and display its own board, battle must remain the default, and scores must show as whole numbers.

The view works through one leaderboard type at a time. On first show, and again in the alliance reset path, it calls `_selectWidget.Init` with the battle board in realm scope. Each tab handler first returns early if `RefreshInProgress` is set, then re-initialises the widget with its own type and the current `_relamGlobalWidget.ScopeMode`, and then refreshes. `GetSelectedLeaderboardType` falls back to battle unless the economy, military or kills tab reports being selected. The row-building code picks the entry out of `LeaderboardEntries` by the lower-cased enum name. Every one of these places names `PLAYER_BATTLE`, `PLAYER_ECONOMY`, `PLAYER_MILITARY` or `PLAYER_KILLS`, and those names no longer exist in `LeaderboardType`.

The select widget has already moved to the new names. Its `UpdateCurrentTab` ties the battle button to `BATTLE_RATING`, military to `MILITARY`, economy to `ECONOMY` and kills to `KILLS`. The view has to use exactly that pairing. If it doesn't, a tab could request one board while the widget highlights another. So I'll map each old name one-to-one onto the name the widget checks for, and leave the control flow alone: the same fallback, the same order of tab checks, and the same scope carried over on a tab change.

The lookup into `LeaderboardEntries` needs more care. The key is built from `ToString().ToLower()`, so after the rename the view asks for "battle_rating", "economy", "military" and "kills" instead of the old player-prefixed keys. That only works if the response deserialises with keys matching the new enum names. That is probably the point of the model update, but the response parsing still needs a look. The comment above the lookup still gives "player_battle" as its example key, which no longer matches what the code builds. When no tab is selected the lookup result stays null, as before, so nothing changes in that case.

I could keep the old names working through a translation layer or a set of aliases. I won't: the widget and the mediator already use the new `LeaderboardType`, `LeaderboardRequestType.PLAYER` and `LeaderboardFilterType.REALM`/`INSTANCE` values directly, and keeping two vocabularies would just hide mismatches.

The second break is the score. `data.score` and the score argument of `_userRankingWidget.SetRankingData` are probably `long`, and `Utilities.Round` now apparently returns a type that doesn't convert to it implicitly. I'll cast the rounded value to `long` in both places. Rounding still happens before the cast, so the cast only changes the type and doesn't truncate a fraction. The exact return type of `Round` and the declared type of `score` are worth confirming, so that the cast doesn't hide an overflow for very large scores.

`_relamGlobalWidget.Init` now has a default realm id, but this view always passes the id from the mediator, so those calls stay as they are. The mediator and the select widget are already on the new names. Any other view or service that still uses the old enum members will need the same treatment.

A test should check that `GetSelectedLeaderboardType` returns `BATTLE_RATING` when no other tab is selected, and the matching type for each of the economy, military and kills tabs. It should check that every tab handler initialises the widget so that exactly the corresponding radio button is checked. It should check that a response keyed by the new lower-case names resolves the right entry for each tab. And it should check that a fractional score is rounded, not truncated, before it is shown.